The battle front test rig cannot yet exercise the failure path on the way back from a sub menu. When the front info fetch fails, the game opens an error alert, but the rig has no alert prefab for the menu system to load, and a test has no way to dismiss that alert. As a result there is no coverage for what happens after the alert closes. We want a test that confirms the menu goes back to the sub menu that was open before, unchanged, without fetching again.

The rig already gives the menu system prefabs under "Common/Popup/" for each named popup, plus a generic "Popup" one. It builds each prefab with Build, which runs Fill on the component. That is fine for views whose fields Fill can set up alone. The alert dialog is different, because it needs three buttons (negative, neutral and positive), each with a Text child, held in m_Buttons. Its tapGuard object also needs an Image. A generic Build would probably leave these empty, and the dialog would fail when it sets its labels or guard.

So I am writing a dedicated ProvideAlert. It makes the GameObject inactive with a RectTransform, adds AlertDialog, and runs Fill. It then builds the three buttons, each with a Text child, and stores them with Set. It adds an Image to whatever Fill put in tapGuard, provides the prefab at "Common/Popup/AlertDialog", and reactivates the object. I call it from the resource setup next to the other popups. I rely on Fill having created tapGuard as a GameObject, which still needs a check.

Tests also need to close the alert the way a user would. PressAlert finds the open AlertDialog, gets the positive button through GetButtonObject, and invokes its onClick. It returns false when no alert is open, so a test can assert on that. The new test makes the campaign-to-back fetch fail and presses the alert. It then pins down that the menu type first reads Operator and settles back on BattleCampaign, and that the only calls are "battlecampaign/info" and "battlefront/info".